Three failures in the scope form. If starting acquisition throws, the error recovery misbehaves and the start button then reads STOP even though nothing runs. Answering Yes to "use moving average ?" before the first START fails, because no average exists yet. Closing the form during a recording leaves it running, with its timer going and its file open. Each case should leave a consistent state.

In the start handler, the try block clears the graph and sets up acquisition. The catch calls start.PerformClick() and then shows the message. start.Text is set to "STOP" only after the try/catch. So during the click raised from the catch, the text still reads "START". That click probably goes back into the start branch rather than the stop path. Once the catch returns, the button says STOP anyway. I'll set the text to "STOP" as the first statement in the try. Then the click from the catch takes the stop branch, which probably sets the text back, so the button matches reality. I still need to check that the stop branch resets the text and copes with a half-built setup.

The tare handler reads this.MA.Average whenever the user answers Yes. MA is probably null until the first START, so I'll also require MA != null. With no average, it falls back to ws.ResetOffset(), as a No answer does. The close handler only sets DialogResult to OK. When btnRecord.Text is "STOP", I'll call button1_Click, which I take to be the record toggle, so the timer stops and the file is closed. Tests should cover: a failing start, tare-Yes before any start, and closing mid-recording, each leaving sane button text and no open file.